In the plain "spark" style, the sparkline's units-per-bar value comes from how many graphs the model holds, not from how many data points the rendered graph has. So usually only one graph exists, the value comes out 0, and the grouping is wrong. The value should follow the actual point count of the graph being drawn.

In the default branch, which only the plain "spark" style reaches, elemsPerUnit is 7*24 for month, 24 for week and 12 otherwise. The second argument to GraphHelper.RenderSparkArea is then computed as model.GraphCollection.Count / elemsPerUnit. But the first argument is model.GraphCollection[0], a single graph. The count therefore measures the number of graphs, not the number of points in the graph being rendered. With a handful of graphs, integer division gives 0 almost every time. The fix is to divide the point count of model.GraphCollection[0] instead, which keeps the count consistent with the graph actually passed in. I also reword the comment so it speaks of the graph's points rather than collection entries.

Truncation still applies. A graph with fewer points than the divisor still yields 0, so RenderSparkArea's handling of 0 probably needs a look. The code already assumes model.GraphCollection[0] exists. A test should check that a week view with 48 points yields 2, and that month and other views use divisors of 168 and 12.